Our test fixtures build UI hierarchies for panels, dialogs and menus in several slightly different ways: local generic helpers that each create a named child and attach a component, plus hand-written "new GameObject, add component, reparent" sequences. The current-objective panel's helper also relies on a `??` fallback over a Unity component lookup, which may not behave as intended. I want every fixture to create its named child components the same way, so the setups are easier to read and don't drift apart.

The current-objective fixture defines a local Part<T> that creates a child with a RectTransform under the panel object. It then returns `GetComponent<T>() ?? AddComponent<T>()`. That one helper serves two needs. For Transform and RectTransform it just returns what the constructor already attached. For Button, Image, Text and ContentSizeFitter it is meant to add the component. The `??` worries me. Unity overrides null equality on its objects, and `??` ignores that override, so in the editor a missing-component lookup can return a non-null placeholder instead of falling through to AddComponent. The DialogTests fixture has its own Part<T> with a different parameter order and no RectTransform, and the horse-paint fixture reparents by hand.

I'm splitting the two needs. A small local Rect(name) creates the child with a RectTransform, parents it to the panel, and returns the cast transform. I use it for Mission, Delimiter, Root and Groups. Every real component goes through the shared Make<T>(name, parent) helper that the other test files are moving to. Taking the parent explicitly lets the dialog fixture nest a Label under a button, which a panel-bound closure couldn't do. I still need to check that Make gives these UI components what they need, since the old helper always attached a RectTransform first.

The dialog and horse-paint fixtures change alongside this, and the dialog fixture drops its own helper. A test should still show the panel coming up with every reference non-null. Root and GroupsRect should keep their 300×200 and 300×120 sizes.